The receive parser for the status frames never forgets a frame once it has reported it. The bytes stay in the buffer, so every later read reports the same first frame again instead of the new one. Back-to-back frames, frames split across reads, and junk or empty braces must each give exactly one event per frame, in arrival order.

At present Rec appends incoming bytes to rbuf1 (up to 4096) and recMes scans the whole buffer from the start. Each '{' restarts the text, and the text before the next '}' is raised as an event when it is not empty. After the event only the flags and pStart/pEnd are cleared. rcnt1 is never lowered in recMes, so the old frame stays at the front of rbuf1. When the next chunk arrives, the scan finds that same first '{…}' again and reports it again, while the newer frame behind it is never reached. That explains both duplicate and missing events. Clearing rbuf1 completely after an event would also be wrong, because a second frame, or the start of one, can arrive in the same read after the '}'.

My fix is this: once a frame has been handled, I set rcnt1 to len - (pEnd + 1), shift the leftover bytes down to index 0 with Array.Copy, and call recMes again on that remainder so that any further complete frames in it are reported too. The recursion ends because each pass strictly shrinks the buffer. An empty frame "{}" gets the same treatment: it raises nothing but is still dropped. A trailing partial frame such as "{b" stays in the buffer until its '}' arrives. I also update the doc comments. Tests should cover two frames in order, a frame split across reads with trailing "\r\n", and junk before the frame together with empty braces.